The splash screen does too little when it starts. It never records the machine's network details, never fetches the broadcast address and port from the service host, and never loads the sponsor when the web is reachable. The main screen builds every tune from TargetHost using the broadcast address and port, so without them playback cannot work. The device's authorization still has to be settled at startup. A refused device must see the not-authorized and how-to-register screens, and must not get on with watching. Any failure should be logged and must not crash the splash.

Right now the splash form's Load handler does one thing: it calls CheckMyLicense. Nothing on this path fills in My.Settings.MACID, IPAddress, BroadcastIP or BroadcastPort. The sponsor is not fetched either. The main screen's Tune builds its URL by putting BroadcastIP and BroadcastPort into the *broadcast* and *port* placeholders of TargetHost. If those settings never get filled, every channel points at a stale or empty host. The authorization step also relies on the device details that are read from the machine, so it has to run after they are read.

My plan is to make Load do the startup work in a fixed order. First comes the sponsor, fetched only when WebConnectionAvailable says the web is reachable. Then GetAddresses, then GetAntenna, and finally the authorization check. Keeping this in the splash is better than reading addresses lazily inside HDTV_Screen. That screen's Load already bails out when DeviceOk is False, and its Tune refuses too. So the splash is the one place that always runs before anything needs these values. I will also keep the authorization routine here, so its result lands in My.Settings.DeviceOk before the main screen loads. When it is refused, DeviceNotAuthorized gets the reason text and comes up together with HowToRegisterDevice. HDTV_Screen's Shown handler brings both back in front. I still need to look for any other definition of CheckMyLicense elsewhere in the project, so the name does not end up duplicated.

GetAddresses walks the network interfaces and takes the first one that is Up and is not Loopback. It stores that card's physical address, and the IPv4 unicast address if it has one. It sets GotMac and GotIP, then stops looking. Some edge cases follow from this. If no card is up, both flags stay False and the old settings are left as they were. A card with several IPv4 addresses ends up storing the last one the inner loop sees, not the first. A card with only IPv6 addresses sets GotMac but not GotIP. The choice of "first working card" also depends on the order the operating system returns cards in. That is good enough for this device, but worth keeping in mind.

GetAntenna reads the Antenna setting as XML, with the placeholder in My.Resources.replace swapped for ServiceHost. It takes BroadcastIP and BroadcastPort from the first row and only then sets GotAntenna. Several things can go wrong: no network, a missing table or row, or a missing column. Each one throws, gets logged through _log.WriteToErrorLog, and leaves GotAntenna untouched; the previous broadcast settings stay too, except that a missing BroadcastPort column comes after BroadcastIP has already been replaced. Nothing is raised to the user from here. The splash keeps going, and the authorization step decides what is shown.

Some things outside this file need a check. WebConnectionAvailable, GetSponsor, _checker, _log and the flags GotMac, GotIP, GotAntenna and Initialized probably already exist on the form or in a shared module. I should also confirm that the Antenna and ChannelLineupXML settings and the replace resource are defined, and that the settings get saved if they are meant to persist.

Tests should pin down a few things. Load runs the steps in order, and it skips the sponsor when there is no connection. With a stub antenna document, BroadcastIP and BroadcastPort are set and GotAntenna becomes True. A broken document leaves GotAntenna unchanged and writes one log entry. GetAddresses ignores loopback and down interfaces. Finally, when authorization is refused, DeviceOk is False and both not-authorized screens are shown.